Two things go wrong in the data model. After a page is added to an album that already has pages, the page numbers stored in the database may not run 1, 2, 3… in order. A deleted album can also still be found by its id. Both leave stored or in-memory state out of step with what the user sees.

When a page is inserted, every later page is numbered with its list index and marked for update. The doc comment's example is inserting at 1 into 3 pages, which numbers the pages at indices 2 and 3 as 2 and 3. Page numbers probably start at 1, so that example likely gives a repeated number or an off-by-one in what gets stored. I want a test that runs the "AddNewPage" command with -1 against the fixture album. It should then read the pages back through DbAlbumPages.Read and require page numbers 1, 2, 3, 4 in that order. The in-memory list alone is not enough to check.

For album deletion, the model calls _albums.Remove(album). This probably drops the album from the list but not from whatever lookup GetAlbum uses by id. Removing it with RemoveItem(album, albumId) should clear both. The existing delete test already checks the selection, the Albums list and the stored names. I will add an assertion that ElmDataModel.GetInstance().GetAlbum(album.Id) returns null, so the id lookup is covered too.